The monster's update checks a traveler state named Move, but the walking state of GraphTraveler is Walk. New callers, such as the new spell, building and hero AI code, also need to deactivate or punch a monster without saying anything about its group. The monster should keep entering its Walk state while travelling, and the common call should stay short.

In the update, Monster compares graphTraveler.state against GraphTraveler.State.Move to decide when to call SetState(MonsterState.Walk). The traveler's walking state is Walk, with Other for non-walking cases such as a building, which sets it explicitly. So the comparison has to use State.Walk, or the monster stops switching to its walk state. I keep the check exactly as it is and only change the enum member. Renaming MonsterState to match is not needed, since it already uses Walk. Any other references to State.Move elsewhere in the project still need a look.

Deactivate(bool detachGroup) and Punch(Vector3 velocity, bool detachGroup) force every caller to spell out the flag. The new code probably wants to call them plainly in the usual case where the group is not detached. I give detachGroup a default of false rather than adding parameterless overloads. That keeps one entry point and leaves the existing explicit callers untouched. Punch's early exit for near-zero velocity is unaffected.

A test should check two things. First, that a monster whose traveler is in Walk ends up in MonsterState.Walk. Second, that calling Punch or Deactivate without the flag behaves like passing false, so the monster stays in its group.